The member converters' word searches do not behave as their callers expect. A name that differs from its declaration only in case never gets its case corrected. Searches meant to ignore case are case-sensitive. Searches meant to run backward run forward instead. Converted code therefore keeps wrong casing and can pick up the wrong occurrence of a name. Every search should honour the meaning its callers give it.

TextSearch forwards its boolean flags straight to StringSearch and assumes they mean ignoreCase and wholeWord. The callers read them differently. For IndexOfWord, the fourth argument means backward and the fifth means matchCase. For IsWordAt, the fifth argument means matchCase. Case correction tests whether a name matches with matchCase false but not with matchCase true. Under the current mapping that turns into "matches case-sensitively but not case-insensitively", which can never happen, so case is never corrected. A call like (code, name, startIndex, false, true) only works by coincidence. I could rewrite every caller to fit StringSearch's flags, but the callers are consistent with one another, so I will change the two adapters. IsWordAt negates matchCase before passing it on. IndexOfWord chooses StringSearch.LastIndexOfWord or StringSearch.IndexOfWord depending on backward.

I still need to check whether those StringSearch word methods skip string literals the way IndexOfOutsideLiterals does. I also need to check that they always match whole words, because that flag is no longer passed. The doc comment should state the callers' reading of the flags. Tests should pin down four things. IsWordAt with matchCase false matches a name that differs only in case, and with matchCase true it does not. A backward IndexOfWord returns the last occurrence before startIndex. A forward, case-sensitive search still finds the exact-case name.